The bench test names and comments carry job codes like J2, J3 and J5. These codes mean nothing to anyone who doesn't already know the job list. The tests and their summaries should say what they check in plain words. That way a failing test name explains itself without a lookup.

In this test class, the test methods are prefixed with job codes. J3_ModulesWithoutAGridReadAsNotTunable and J3_DetectionSwitchedOffAndOnRaisesAnInsertionOnce carry J3, and J5_AChannelOutsideTheGridFailsAndLeavesTheChannel carries J5. The rest of each name already says what the test checks, so the prefix only adds a reference to a numbering that readers probably don't have. The sibling bench test files use the same scheme. So does the shared base class, whose summary lists the jobs as "J2, J3 and J5 to J7", and the channel grid tests, whose summary opens with "J4:".

I'll drop the prefix and keep the descriptive part of each name. I won't invent new wording, so the names stay recognisable. The other files need the same treatment: renaming the methods there, rewriting the summaries to describe the jobs (finding the board, reading, tuning, TX and power off), and replacing module tags like Sfp("J3") with words such as "read". Nothing besides the names and their tags changes, so the tests should behave as before. I still need to check that no test filter or CI script selects tests by the old J-prefixed names.